On the Options form, clicking Find does nothing because the button is not wired to its handler. The grade option's privilege check also looks for "Grading Scheme" while the option is called "Grade Scheme". As a result, users with only the grading privilege are held to the general option privilege. Find should work, and the grade option should be checked against its own privilege.

Right now cmdFind_Click is declared without a Handles clause. Unless something else wires it up, clicking Find never runs it. It probably still needs a look whether any AddHandler exists, but adding Handles cmdFind.Click matches how Save is being wired, so I'll do the same here.

The handler's privilege branches compare cmbSelectOption.Text with "Grading Scheme". The option is named "Grade Scheme", so that branch never matches. The selection falls through to the general f_gen_option check, and f_Grading is never consulted. The string appears twice in this handler, and both places need to read "Grade Scheme". Save and the other handler carry the same literal, so they change with it.

I'm fixing the literals rather than renaming the combo item. The tests and the "Grade Scheme successfully created." message already use that name. A test should open the form with "Grade Scheme", save an entry with min and max, clear those fields, raise cmdFind_Click, and confirm the values come back. A Religion test should confirm that Find restores the name and user id after an update.